Some generated wrapper types have no way to be built around an existing native pointer. One of them is the async state machine `_ShowLocationInAVG_d__24`. Il2CppInterop's object pool and casting code cannot materialize managed wrappers for boxed native instances of these types. These types should be wrappable from a pointer like every other interop type.

The nested `_ShowLocationInAVG_d__24` class already registers its native class pointer and resolves the `MoveNext` and `SetStateMachine` method infos in its static constructor. It has no constructor that takes an `IntPtr`, though. When Il2CppInterop needs a managed view of a native object, for example through `Il2CppObjectPool.Get<T>`, it probably looks for a pointer constructor and fails without one. Boxed instances of this state machine then can't be wrapped.

The fix is a public constructor that takes the pointer and passes it to `base(pointer)`. It only wraps the existing boxed object and does not allocate or run native initialization. That matches the interop convention, so I won't build a factory or a reflection-based workaround. `_SetPrepare_d__232` needs the same constructor. `DialogueBehaviour`, `DialogueMixerBehaviour` and `GPUInstanceVariationFromArrayVector2` need the constructor and also their class pointer registration. A test should wrap a native pointer and confirm that the resulting wrapper's pointer matches the one it was given.